The scheduling-defaults dialog is covered twice. One test in this file opens it directly and checks meet-now, mute-on-entry and desktop-app endpoint. Another test reaches it through the Explorer ribbon button but checks only mute. Keep one test that goes through the real ribbon entry point and checks all three settings.

Today SchedulingDefaultsAreSavedToTheService opens the dialog by calling UIHelper.ShowSchedulingDefaultsDialog(handler) directly. It presses the meet-now option, "Mute attendees on entry", "Join with the desktop app" and OK, then confirms the saved-settings message. It asserts UseMyMeetingId, MuteParticipantsOnEntry, and that DEFAULT_ENDPOINT is "SELDANIXAPP". The ribbon-based test elsewhere clicks "ExplSchedulingDefaults" but presses and checks only the mute option. So both tests run the same dialog, and neither covers the whole path: the ribbon button plus all three settings.

I'm moving the extra presses and assertions into the ribbon test and deleting this one, not keeping both, because the click path exercises the handler wiring as well. Mute is a toggle, so the merged test keeps the existing `!muted` comparison rather than asserting true. UseMyMeetingId and the endpoint are asserted as fixed values. That probably holds only if the dialog sets them, not toggles them, which still needs a check.